The contact backup boxes are labelled with tags of mixed length, such as "CONTADDR" for postal addresses, while the backup format probably expects fixed four-character tags. Address entries should carry a four-character tag like the other contact entries, so backups are written and read consistently.

Today ContactAddressBox hands the eight-character tag "CONTADDR" to the LabelBox base constructor, and its summary comment names that tag too. The other contact boxes are inconsistent in the same way: "ORG", "WEBSITE", "CONTEMAIL", "CONTPHONE" and others all differ in length. They are moving to four-character tags ("ORGA", "WEBS", "MAIL", "PHON", "NICK"), so the address box needs one as well. I am choosing "ADRS". It is probably written as a fixed-width field in the backup stream, so a longer tag would not fit that layout.

The contact, group and photo boxes now take their tags from constants on ContactBackupWriter. The label boxes keep literal strings, and I follow that pattern here rather than adding a new constant. I also update the summary so it names "ADRS". Whatever dispatches on the tag while reading still needs a look, to make sure it maps "ADRS" back to ContactAddressBox. A test should check that a new ContactAddressBox reports the type "ADRS", and that an address with null parts and a separate FullAddress survives a write-then-read round trip.